Running a script that touches the sound-effect slots or the background-name slots in NeXAS_Script can fail, because those per-slot tables are never created. Those slots should work from the first command. The class also needs the NORVIRIX types now used around it, plus a shared counter for waits that cannot be skipped.

Right now `se` and `bgname` are declared as static arrays but never given a value, so they start out null. The first command that reads or writes a slot, probably in another part of this partial class, would throw a null reference instead of storing the sound number or background name. I want to allocate both inline with five entries. That is simpler than allocating them lazily in each command handler, and it keeps the array size in one place. Any handler that indexes a slot past four would still go out of range, so I need to check what the script commands can pass.

The other parts of the class are moving onto NORVIRIX types such as the package and sprite enums, so this file needs `using NORVIRIX;`. I am also adding a public static int next to `SeWaitTime` that the wait handling elsewhere can read and set. A test should run a script that sets a sound effect and a background before anything else has touched them, and confirm it does not throw.